There is no way to review or edit parameters of many framing and truss types at once. Today each element has to be opened and changed on its own, which is slow and error-prone across several open documents. The goal is a browser window that lists these elements from every open document with their current parameter values, lets the user edit them in one grid and writes the changes back.

Right now ElementInfoCS is only a static holder of facts about an element, with GetHostElement as an extension method. The new browser pieces (the column controller and the modify form) need one object per listed row. That object has to carry the Element, its Name and a map of shown parameter values by parameter name. The selected rows go into a HashSet, so it also needs equality. I am turning ElementInfoCS into that row type instead of adding a separate class, because the new code already expects Element and Values on it. A non-static class cannot hold extension methods, so GetHostElement becomes a plain static method with the same body. Every call site that uses element.GetHostElement() still needs a look and must change to ElementInfoCS.GetHostElement(element).

Two infos are equal when the element ids match and the Document is the same reference. The same id in two documents must not merge. Hashing on Id alone is consistent, because equal infos always share an Id. When parameters are read, text parameters use AsString and other types use AsValueString, and either may give null. Duplicate parameter names overwrite each other, so the last one read wins. A test should pin down that equal ids in different documents are not equal, and that readParameters false leaves Values empty. It should also check that text and numeric values are read the right way.